Saving a new sub-item under a main code sometimes fails or produces a duplicate sub-item ID in gpsc_normeto. The next ID is based on how many rows the table holds. Once any row has been deleted, that count falls behind the highest ID already in use, so the "next" ID can match an existing one. Two users saving at the same moment can also get the same ID. New sub-item IDs should always come after the highest one in use and stay unique when several users save at once.

Today autonumber runs SELECT COUNT(id_sub_gpsc) FROM gpsc_normeto through mData.ExcuteByScalar, adds one, and pads the result behind a leading "11" to 10 characters. The count is not the same as the highest number in use. After a delete it lags behind, and the generated ID can equal an existing one. On save, autonumber is also called before BeginTransaction, so two clients can read the same value and both try to insert it.

I'll base the ID on the highest number instead: MAX of the trailing 8 characters of id_sub_gpsc cast to INT, wrapped in ISNULL so an empty table yields 0 and the first ID becomes 1. The padding switch stays as it is. To close the race, the read takes UPDLOCK, HOLDLOCK, and autonumber moves inside the try block after BeginTransaction. Those locks only help if the query runs on the same connection and transaction, so I build a SqlCommand on conn.dbcon and attach tr whenever it is live, instead of going through mData. I'm assuming every stored ID has the "11" prefix with an 8-digit numeric tail. A row that doesn't fit would break the CAST, so the existing data still needs a check.

Tests should cover an empty table, which must give 1100000001. A table with a gap after a delete must yield MAX+1, not COUNT+1. Two concurrent saves must produce distinct IDs, the second one waiting rather than colliding.